The mission studio's scene controller no longer matches the program model. It still uses enum members that have been renamed, such as the expression kinds for operation arguments and numbers, the disabled and loop break/continue block kinds, and the unitless scalar unit. Degree literals on degree actions should be converted to radians, so 90 is stored as about 1.5708, but that conversion probably never runs.

The parameter dialog is one long method of nested closures sharing captured locals, which makes it hard to follow and risky to change. It should keep exactly the same behaviour while holding its state and actions together.

Today this part of the controller builds parameter and local expressions with ProgramExpressionKind.Argument and checks ProgramExpressionKind.Constant for display. It labels ProgramBlockKind.TurnedOff, LoopBreak and LoopContinue in the inspector title, and gives a new parameter the type ProgramType.Number(ProgramUnit.Raw). The model now names these OperationArgument, Number, Disabled, BreakLoop, ContinueLoop and Scalar. Sibling parts of the controller are moving to the same names, for example Action, AskPlayer, SetButtonText and Scalar. I align every reference here as well, and I keep the user-facing strings such as "TURNED OFF" and "EXIT LOOP" unchanged.

The degree literal path needs real attention, not just a rename. The comment says degree actions hold degrees in Number and store radians. The condition, however, tests expected.Unit == ProgramUnit.Degrees. If the expected type for those actions carries Radians, which the comment implies, the multiplication by π/180 probably never fires, and 90 is clamped as a raw radian value instead. I switch the check to ProgramUnit.Radians so that IsDegreeAction plus a radian target converts, and every other case still goes through ClampLiteral.

The parameter editor is the bigger problem. Its state lives in captured locals: minimumEnabled, maximumEnabled, exposed, adjustable and lastUnitIndex. SyncKindAndUnit and the limit toggle callbacks mutate those locals, and the apply lambda reads them. I could trim the lambdas in place, but the coupling would stay hidden in closures. Instead I move the fields and handlers into one scope object that the method fills in and wires up. The method then only lays out controls and attaches handlers for the toggles, kind/unit selection, convert, delete and save. The variable editor is getting the same treatment elsewhere, so the two dialogs end up shaped alike.

Because this is meant to be a pure restructuring, the handlers have to keep every rule the closures enforce. The type refresh runs once at start and forces both limits on for ranged types and off for unranged ones, replacing the stored-bounds state. It clears exposed and adjustable when the type has no number range. It converts the spins from the previous unit and only then updates the last unit index. Convert records history before mutating, undoes when RetypeVariableReferences fails, and replaces a same-named matching variable rather than duplicating it. Delete skips confirmation when CountParameterUsagePlaces is zero and clamps the selection index afterwards. Save validates the name length, the '@', '$' and space characters, name clashes that skip the parameter's own position, and label length, all before recording history. It stores infinities and false flags for unranged types, retypes references only when an existing parameter changed, and invalidates run state on change.

One edge case needs a look. The launch and in-flight toggles used to be built after the first sync, so they showed the flags as the sync left them. They now take original.Exposed and original.Adjustable directly. I need to make sure the displayed toggle state and the saved state cannot disagree for an unranged type. Save masking both with the range check probably covers the stored result, but the visible toggle should not mislead.

Tests should pin the following: a degree action given 90 yields about 1.5708; a new parameter defaults to a scalar number with no limits; switching to an unranged type saves infinite limits and false launch and flight flags; deleting an unused parameter closes without a confirmation; a failed conversion to a variable leaves the parameter list and history as they were.